When a level-3 movement record is finalized (flag set to "F"), its original value is overwritten with the level-2 original value minus the accumulated amount. Any value the record already held is lost. The update should add to the existing value, not replace it, so the stored totals stay correct.

In this update branch the code loads a row through P01OT38 and zeroes A2843CRMov3VlAb. It then sets A2842CRMov3VlrO to A2734CRMov2VlrO minus AV61CRMov3VlrOrg, stamps Gx_date into A2845CRMov3DtaP, sets A2847CRMov3Flag to "F" and performs the Update. The assignment ignores whatever A2842CRMov3VlrO held before. If the record already carried an original value, for example from an earlier partial distribution, that amount disappears and the total is understated. The fix is to make the new value the current A2842CRMov3VlrO plus the difference. Computing the difference is still right. Only the base is missing.

I assume A2842CRMov3VlrO has already been read from the cursor before this point, as the other fields were. That read probably happens just above, and I should check it. A test should finalize a record whose VlrO is nonzero and confirm the result equals the old value plus CRMov2VlrO minus AV61CRMov3VlrOrg. A record starting at zero should behave as before.